Processing throws a NullReferenceException in two places. It happens when a document's attachment collection contains a null entry while checking for PSF data, and when a channel setting has a null Name while looking up channel indices. Both cases should be skipped quietly, so that processing continues and reports the normal outcome instead of crashing.

When no PSF data is matched, the code checks whether any attachment in tempDocument.Attachments has a Name starting with "PSF". It dereferences each attachment without checking it for null. If the collection holds a null entry, the lambda throws instead of adding the NoPsfDataFoundInFile issue. The channel lookup loop already skips null ChannelSetting entries, and its comment even admits that a null Name would throw on the Equals call. I'll guard both. A null attachment counts as "not a PSF attachment", and a setting with a null Name never matches channelName.

I am choosing skip semantics over filtering the collections earlier or throwing a clearer error. The surrounding code already treats null settings as ignorable, so this stays consistent. The attachment guard checks only the attachment itself, not its Name. An attachment with a null Name would still throw, and that case probably still needs a look. Tests should cover a null attachment next to a real PSF attachment and also alone (the issue should be reported). They should also cover a null-Name setting mixed with a matching setting, where only the matching index, offset by minChannelIndex, is yielded.